On a MarkerVer3 device, reading or writing the user modulation/manipulation config only works if the work-mode list has been requested first. Otherwise the user-config calls quietly return nothing. Connecting a Ver3 device should be enough to enable user-config access. Calls on devices without support should fail clearly rather than return a null task. Disposing a device whose connection was never set up should not crash.

Right now CanReadWriteUserConfig is set only inside the method that builds the work-mode list, in the branch for Version == MarkerVersion.MarkerVer3. The comment there admits that user-config access depends on that list being requested. If a caller connects a Ver3 device and goes straight to ReadUserConfig or WriteUserConfig, the flag is still false and both return null. Because they are non-async methods returning Task, anyone who awaits that null gets a NullReferenceException far from the real cause. I'll set the flag in the init path right after _urb.Init(virtualPath, "MarkerVer3"), where the version is decided. I'll keep the existing assignment in the list method and update its comment to say the flag is also enabled on connect.

For the unsupported case, I'll throw InvalidOperationException instead of returning null. That makes the failure explicit at the call site, and callers can check CanReadWriteUserConfig first. Callers that relied on the null probably need a look. DisposeAsync awaits _urb.DisposeAsync() with no null check, so it probably crashes when init never created _urb. I'll guard that and still set IsDisposed. Tests should check three things: a freshly connected Ver3 device can read and write config without requesting the mode list, a non-Ver3 device throws from both methods, and disposing with a null _urb completes and marks the object disposed.